Checking whether content is a zip archive should work directly on a stream as well as on a file on disk, and it should not disturb the stream's read position. Streams too short to hold a signature should simply report "not a zip" rather than fail.

The file-based check already ends with `return IsZipFile(stream);`, so it relies on a stream-level check. I want that check to live here next to `IsPdfFile`, as an extension on `Stream`. It should be usable on data that never touches disk. I read the first four bytes from position 0 and accept either the local file header `PK\x03\x04` or the end-of-central-directory record `PK\x05\x06`. The second one matters because an empty archive has no local header at all. Other signatures are deliberately not accepted.

I save `Position` first and restore it in a `finally` block, so callers can hand the same stream on to a reader afterwards. `ReadAtLeast` with `throwOnEndOfStream` set to false lets a stream shorter than four bytes return false instead of throwing. A null stream throws `ArgumentNullException`. Setting `Position` requires a seekable stream, and callers should probably be checked for that.

Tests should cover:
- both signatures
- a three-byte stream
- non-zip content
- a null argument
- an unchanged position after the call, starting from a non-zero position